Saving composite measure weights from the web page fails. The client sends each indicator with camelCase keys (module, indicatorNumber, weight, weight_wopoa), but the server reads PascalCase keys, so the lookup misses. Saved weights should reach the matching indicator's editable weight boxes.

For each incoming Indicator, the code finds the matching CompInd in CompositeMeasures.indicators by module and indicator number. It then copies the weight and the without-POA weight into weightBox and weight_wopoaBox. The keys it reads are "Module", "IndicatorNumber", "Weight" and "Weight_wopoa". The payload probably uses camelCase names, the same ones the other services' JSON uses. With a case-sensitive JObject lookup, those PascalCase keys come back null. The ToString and int cast then throw, so no weight is ever applied. I'll make the key names match what the client sends instead of adding case-insensitive lookups or fallbacks, because one spelling is the contract.

The existing behaviour stays as it is. First still throws on an unknown module and number pair, and the default weight boxes are still left alone. I should also check whether any other reader of this payload, or the response, still expects PascalCase. A test should post camelCase weights for a known indicator and read back that its weight and weight_wopoa changed while its default weights did not.